The mouse tools in ZedGraph.Tools, including point dragging, zooming and panning, reach into the axis and pane internals through underscore fields such as _scale and Chart._rect. They should go through the public Scale and Rect properties instead. Then the tools depend only on the supported surface and can be tested by driving a control with mouse events.

In the drag-move handler, the point under the mouse is rebuilt from _dragStartPair plus the whole offset since _mouseStart. The code reads the X and Y scales through GetXAxis(_pane)._scale and GetYAxis(_pane)._scale. Only Linearize and DeLinearize are called on them, and the offset is applied in linearized units, so a log axis still shifts by a ratio. Reading the public Scale property should return the same object, so the arithmetic and the _isEnableHEdit and _isEnableVEdit checks stay as they are. The zoom tool gets the same treatment. It moves to Chart.Rect and to the Min, Max, MinAuto and MaxAuto setters. Those setters may do more than the raw field writes, so I still need to confirm they do not change the result.

The test should pin down behaviour, not field access. A control with one curve on a 0 to 10 range is driven with mouse events. A zoom drag from (2,8) to (6,4) should leave roughly those limits and ZoomOut should restore the original range. A pan should shift the scale and show the hand cursor. A drag-edit test on a log axis would be worth adding too.